Several pages create AdMob banner controls in their constructors, but those objects are never attached to any layout, so no ad ever shows. The constructors should stop creating these unused controls, leaving page setup and behaviour otherwise unchanged.

Both ItemDetailPage constructors create AdMobBuddyControl instances, and the view-model one also creates an AdMobBuddyControlLarge. Neither result is assigned, added to Content, or stored in a field. That makes them dead allocations. They probably only run whatever the control constructors do, and they never render anything. The sibling pages do the same thing with locals like banner, addmob, BrowseItemsPage and ad, which are never used afterward. I'm removing these calls everywhere instead of wiring the controls into the layouts, because the goal is to stop building them, not to start showing ads.

Once the constructions are gone, the App2.Controls using directive has no purpose in these files, so I'm dropping it too. I still need to check that nothing else in each file depends on that namespace. InitializeComponent, the BindingContext assignment and the Init() call stay exactly where they are. It's worth confirming that the control constructors had no needed side effect, such as ad SDK initialisation. A check should confirm the pages still build and open with the same bindings and toolbar items.